SpriteDrag's mouse handlers use meaningless single-letter locals (a, b) for the screen-space mouse position and its world-space conversion. That makes the drag-offset math hard to follow. Give them descriptive names so the intent is readable, with dragging behaviour left exactly as it is.

OnMouseDown reads Input.mousePosition into a and converts it with Camera.main.ScreenToWorldPoint into b. It then stores distance as b minus transform.position, which is the grab offset. OnMouseDrag repeats the same two steps and sets transform.position to b minus distance, so the sprite keeps its offset from the cursor. The logic is fine. Only the names hide which vector is in screen space and which is in world space. I'll call them mousePos and worldPos, which matches the screenPos/worldPos naming being used elsewhere in the project for the same kind of cleanup.

I'm keeping it to a pure rename. I could fold the repeated conversion into a helper or change the offset handling, but that would mix a behavioural risk into a readability pass. The z handling and the reliance on Camera.main stay as they are. There's nothing new for a test to check. Dragging should behave identically, with the sprite following the cursor without snapping its pivot to it.